GetPipesOrStructures and GetPipesOrPolylines throw when the selection prompt returns null, for example when the user cancels. All the other editor selection helpers return an empty list in that case. These two should behave the same way, so callers can rely on one contract and do not crash on a cancelled prompt.

Both helpers build a prompt-data object and call PipeNetworkTools.GenSelectionPrompts.PromptForObjectsByType(ref promptData). They then call OfType<ObjectId>() on the result right away. The class summary and an inline comment both admit that objIds is not null-checked. When the prompt returns null, the LINQ call throws. The other helpers in EditorExtensions already return an empty list when nothing is selected or the prompt is cancelled, so these two are the exceptions.

The simplest fix is to return a new empty List<ObjectId> when objIds is null, before the OfType call. That matches the sibling helpers, and callers that already expect an empty list need no changes. Letting the exception propagate or returning null would push the check out to every caller. The class-level summary and the inline comment then need updating so they no longer describe the old behaviour.

Tests should pin down three cases for each method: a null prompt result gives an empty list, not an exception; a normal result still converts to its ObjectIds; and an empty result still gives an empty list.